Cancelling the open-data-file dialog still opens a file. The dialog comes preset with a timestamp name ("T…D…"), so Cancel leaves that name in FileName and a file is created anyway. Cancel should open nothing, the same as leaving the name empty.

Right now the handler presets dlg.FileName to "T" plus the hour and minute, then "D" plus the year, month and day. It calls dlg.ShowDialog() and ignores the result. The only guard afterwards is an empty-name check. Cancel does not clear FileName, so the preset name gets through and the code goes on to open or create that timestamped file. I could clear FileName before showing the dialog, but that would lose the useful default. The simpler fix is to check the result of ShowDialog and exit when it is DialogResult.Cancel. I will keep the empty-name exit as a second guard.

The test helper needs a way to press Cancel. I will let ChooseFile take Nothing and click the Cancel button in that case. The test should delete any existing T*D*.txt files first. It then cancels once, opens a real file, and asserts that no T*D*.txt file appeared. Graph code that reads the file state, such as the mouse-move handler, probably also needs to cope with no file being open.